When the IGBT test without motor gets no answer to its status request, the first click on the start button does not start a test. The start button should start a test on the first click whether or not the status query is answered.

Today BuildLayout asks the presenter for "GetTestStatus". Only when that returns non-null does it set the per-button Enabled states, call base.BuildLayout, apply Enabled = AllowModification and seed btnSrtTest.Tag with "STOP". A null status can come from an empty id, from no response, or from a response of another type. In that case all four steps are skipped, so the button keeps the designer's tag, which is none. The click handler probably toggles on that tag, so the first click takes the wrong branch and no test starts. The base layout and the modification right are also left unapplied.

I am moving the base layout call, the Enabled assignment and the tag seeding out of the null check so they always run. The per-button states stay inside the check, since they depend on the bool. A non-bool non-null status still throws on the cast, and that behaviour is unchanged. A test should build the panel with an empty id, so the status comes back null. After one click on btnSrtTest, the test should check that the button text reads "Stop Test".